The console reaches the backend at hard-coded addresses scattered across registration, version checks, client listing, disabling and relay-token requests, and these addresses don't even agree with each other or with the shared constants. We want a single server endpoint and relay-selector endpoint that every request uses. They should be overridable through the ServerEndpoint and RelaySelectorServerEndpoint appSettings keys in App.config, so a deployment can point at another backend without a rebuild.

Today Constants declares ServerEndpoint and RelaySelectorServerEndpoint as compile-time consts. Most callers ignore them and pass their own string literals to the backend request helpers: the registration form, the version check, the relay-token call, the relay-selector property, and several get-clients and disable calls. Those literals differ from one another, so the client talks to inconsistent hosts, and none of them can be changed without recompiling. I'll make both values static readonly and read them from ConfigurationManager.AppSettings at type initialization. A missing or empty value falls back to the current default. I'll then point every call site at the constants. A const can't come from config. Switching away from const also means callers stop inlining the value at compile time, which is what I want.

The constraint is the existing field that is derived from ServerEndpoint. It parses the string with Uri.TryCreate and reads Authority. If the value is not an absolute URL, url stays null and initializing Constants throws. A malformed config entry therefore now breaks Constants outright, so I'll update that comment to say it reads ServerEndpoint. Static initializers run in textual order, and the endpoint is declared above that field, so I expect it is set first, though that is worth confirming. The project probably needs a reference to System.Configuration, which needs a look. Tests should check that the defaults apply when the keys are absent or empty, that configured values win, and that every request goes to the configured endpoint.